The client list's filtering by entry type, practitioner and deceased status is not covered by the SQL CE data layer tests. We want a test that proves the list returns only clients of the requested entry type and practitioner and drops deceased clients unless asked to include them. Without it, a regression in the client picker could go unnoticed.

The dpClientList adapter comes from DataAdapterFactory.GetdpClientListDataAdapter and fills a dpClientListDataSet through Fill with an entry type, a practitioner ID and two boolean flags. From the rows I plan to seed, the third argument probably controls whether deceased clients are included. I don't know the meaning of the fourth flag, so I'll keep it False in both calls and not assert anything about it. This suite has no check yet that the adapter's filtering honors those arguments. The adapter's SQL still needs a look, particularly how it treats a NULL ClientPractitionerID.

I'll seed three Client rows with SoloDatabase.Execute. Ann Lee has entry type 1, practitioner 5 and is living. Bob Ray has entry type 1, a NULL practitioner and is deceased. Cy Orr has entry type 2, practitioner 7 and is living. With the deceased flag False, the fill should return only Ann, and her ClientLastFirstName should be "Lee, Ann". That also checks the name formatting. With the flag True the count should be 2 and Cy should stay excluded because of his entry type and practitioner. Bob appearing in that second result means a NULL practitioner passes the practitioner filter. That behavior is worth pinning down, but I should first confirm it is intended.